The mark-drawing code in the ART namespace builds its drawing colours through a method called `Q` on the render structure. A clip-rectangle property is named `P`. Neither name says what it does, so the rendering paths that combine a mark's opacity with its red, green and blue channels are hard to follow. Call sites in this file include fill, border, text and callout line. The colour factory and the destination rectangle should have descriptive names everywhere they are used. Drawing output must stay exactly the same.

In the rectangle-with-text mark's draw routine, the structure called `modifiedStructure` provides `Q`, and it is called in two forms. With an opacity and three channels, it builds the fill brush, the border pen colour and the callout line colour. With three channels only, it builds the text brush. Other marks use the same method: the point mark passes `pointXml.Opacity` when it builds its pen, and the line mark passes a fixed 255. The only problem is the name. Every reader has to work out from the arguments that `Q` returns a `System.Drawing.Color`.

I'm renaming it to `CreateColor` and keeping both overloads, the one with opacity and the one without, with the same parameter order. That keeps every call site a pure name swap with the same arguments. I'm not folding the three-channel form into the four-argument one with an explicit opacity. The text brush currently ignores `markXml.Opacity`, and I'm not changing that behaviour as part of a rename.

The rename has to reach every caller. In this file that means the fill brush, the border colour, the text brush and the callout line colour. The point and line marks need the same rename. While I'm in the line mark, I'm renaming `renderInfo.P`, the clip rectangle it intersects its bounds with, to `DestinationRectangle`. The render-info class also gains documented `PopupTextIcon`, `HighQuality` and `ImageResolution` properties. Other odd names in this area, such as `Context.V` for width conversion and `Context.O` for fonts, I'm leaving for a separate pass so this change stays focused. I still need to search the whole project for any remaining `.Q(` or `.P` uses on these types, because a missed one will fail to compile.

Since nothing about behaviour should change, a test should render a rectangle mark with fill, border, text and callout. It should also render a point mark and a line mark, and check that the pixels match the current output. The cases that matter are partial opacity and a destination rectangle that doesn't intersect the bounds; the line mark must still return early then.